Objects lose their scale and origin when they are serialized. This happens when a map is saved and loaded, and when objects are copied and pasted. Afterwards, hit testing (PointInObject) and selection no longer match what is drawn, especially after zooming or on a layer with a non-zero origin. After any load or paste, every object should use the scale and origin of the layer it belongs to, so clicks land where the object appears.

Today the object class marks objOrignPos and objScale as NonSerialized. Because field initializers do not run during deserialization, a loaded or pasted object probably ends up with a zero origin and a scale of 0 or 1. A deserialization hook on the object also forces objScale to 1. Meanwhile, MapLayer's deserialization constructor restores its fields, resets scaling to 1 and sets bFirst, but never tells its objects what view they live in. Whatever the objects carry, it does not match the layer that paints them.

I will let the object fields serialize normally so they never come back as garbage, and drop the forced objScale reset. The values saved with an object are only a fallback, though. In MapLayer I will add an OnDeserialized callback that assigns scaling and orignPos back through LayerScale and LayerOrignPos. I do this there rather than in the constructor because arObject's contents are only complete once the whole graph is deserialized. I still need to confirm that those setters push the values down to every object in arObject. Tests should check PointInObject near an object's edge after copy and paste on a layer set up with SetAttrib, and after saving and loading a map that was zoomed out with ZoomOut.